In the backup-reason formatting of ModLibrariesViewModel, the local `reason` holds a localization resource key, not reason text, and it sits right beside `backup.Reason`. That makes the code easy to misread. The variable should be named so readers can tell the key from the raw reason.

The switch trims and lowercases `backup.Reason` and maps known phrases such as "manual" or "automatic before launch" to resource keys like "InstanceBackupReasonManual". Anything else falls back to "InstanceBackupReasonOther". The result lands in a variable called `reason`, and then `backup.Reason` is passed as the format argument for that fallback key. Two things both called "reason" but meaning different things is the confusing part. Renaming the local to `reasonKey` makes it clear that `Text(...)` receives a key and `string.Format` receives the user-facing raw text. I considered restructuring the lookup, but that is more churn than this needs.

This is a pure rename. The matching rules, the fallback comparison against "InstanceBackupReasonOther", and the local-time and culture formatting that follow all stay as they are. Existing tests on the formatted label, including an unknown reason that echoes the raw text, should pass unchanged. In the same spirit I'm also renaming `fromFile` to `withoutExtension` in ModsViewModel.NormalizeContentName, and fixing its summary so it says only the ".jar" extension is stripped.